The lobby's settings button and its neighbouring pages do nothing useful yet. Settings, support, the "bot not available" notice and the "coming soon" popups do not come up as working scripts. The lobby's force-exit popup and the Teen Patti table's button container also show at the start. The settings page should open, flip and save its switches, and lead to about and support pages that close. The other popups should show and close in the same way, and those two objects should stay hidden until the game shows them.

The host maps "Type.Field" names to the script type that the field's object carries. For ChoosePopScript it knows only UpdatePopup, BlockUserPopup and MessagePopupObject. Its Inactive table lists only PlayerController.WaveView. So SettingPopup, SupportPopup, NotBotPopup and ComingSoonPopup on ChoosePopScript get no scripts, and pressing the lobby's settings button cannot reach a SettingsPopup. I am making BotNotAvailablePopupScript, AboutUsPopup and MessagePopupScript subclasses of SupportPopup so they share its close button. Adding the four popup fields to the map, and giving ComingSoonScriptGlobal's ComingsoonPopup the ComingSoonScript, is the direct fix. I am not writing new lookup logic. ComingSoonScriptGlobal.BGlayer is probably the same background host, so it maps to ChoosePopScript.

ChooseGameSceneScript.ForceExitPopup and GlobalTeenpattidemo.buttonContaioner should start inactive. Otherwise the lobby opens with the exit popup in view, and the table's buttons show before the game reveals them. The odd spelling "buttonContaioner" must match the field name exactly, or the entry is silently ignored.

A test should cover several things. Settings reads its switches back from the saved sound, vibration and notification values after a restart. The guest and Facebook logout buttons show according to IsGuest. About and support pages close and leave the background host hidden.